Multibanco file names are read wrong when the path uses forward slashes. This happens, for example, when files come from a Unix-style share or from a service that builds paths with '/'. The file ID and the plain file name then come back as empty or incorrect, so those files cannot be identified. Both '\\' and '/' should work as path separators.

Today GetIDFicheiro walks back from the end of the string. It records the position of the target character ('$' or '.') and stops at the first '\\' it meets. It keeps the name between them only when that name is exactly 9 characters, and otherwise returns "". GetNomeFicheiro also scans backwards for the last '\\' and returns what follows it. A path like "dir/ABC123456$x" has no backslash, so the loop never finds a start. The ID comes out empty, or it takes in the directory part and fails the length check. The name also comes back empty, since a path with no backslash gives "".

The smallest fix is to let both loops treat '/' the same as '\\'. I could normalise the string first or use Path.GetFileName, but those would change the documented edge cases, such as a separator only at index 0 giving "". The loops and their bounds stay as they are, and only the separator test widens. The doc comments need the same update. Tests should cover forward-slash paths, mixed separators where the last one wins, '/' at index 0 giving "", and the 9-character rule still holding.